Many WorkFlow controller actions copy `response.Response` into a throwaway local such as `result` or `model`, then return that local as JSON. This adds noise across the controllers. Tidy these actions so each returns the service response's payload directly, with the JSON output left unchanged.

Both GetBonusTypes and GetBonusTypeByCode await a call on _apiWFService, assign response.Response to a local named result, and pass that local to Json with JsonRequestBehavior.AllowGet. The local adds nothing. It is read once, right away, with no check or transformation in between. The same pattern repeats across many WorkFlow controllers, so I'm cleaning it up everywhere rather than in just one file.

Inlining response.Response into the Json call is purely mechanical. The serialized payload, the AllowGet behaviour and any null handling stay as they are. A null Response serializes the same as before. Where a controller calls ToDataSourceResult on the value, inlining leaves the null dereference risk exactly where it already is. I'm not changing any of that here. I'll keep the explicit `WebApiResponse<...>` declarations where they exist, and keep the IsSucceded early return in the consolidated purchases action. No new test is needed. Existing endpoint tests should still return identical JSON.